The controllers in the HP WES integration no longer build against the current logger, session and screen-detector APIs, because some named arguments use parameter names that no longer match. The controllers need to compile again and log SOAP traffic as they do now.

In this controller, the request hook dumps the incoming SOAP request at the API trace level with `includeHeaders: false`. The response hook dumps any `DspSoapResult` with `remoteAddress: Response.RemoteAddress`. A C# named argument fails to compile as soon as the callee's parameter is renamed, and the logger's parameters have probably changed names. I could switch to whatever the new names are, but passing these values by position avoids tying the call sites to parameter names again. That only works if the third parameter of `DumpSoapRequest` is still the header flag and the third parameter of `DumpSoapResponse` is still the remote address, with no optional parameter placed before them. I need to check both signatures. A bare `false` reads worse than the named form, but the behaviour stays the same.

Other controllers need the same treatment. `ExtractScreenName` and `GetUserJobsSorted` get their new parameter names. The `Login` call loses `silent: true`, so I need to confirm what default applies there now. A test should confirm the build passes, that request dumps still leave out headers, and that response dumps still record the remote address.